In GetValue, the local names tell a reader nothing. The two result flags are flagSuccess1 and flagSuccess2, and the loop indices are ixSelected and ix, so you have to trace the code to see what each one means. The same method exists in a sibling dialog that works on a list of items. Both copies should get names that say what each variable holds. Behaviour must not change.

GetValue does two things. If the combo box has items and the comment dictionary is not empty, it finds where the typed text sits in the list and walks the dictionary keys to the matching spot, returning that key. Otherwise it parses the text, either as hex through Convert.ToInt32 with a catch or through Int32.TryParse. It then calls IsInRange on the value and returns the two results joined with the non-short-circuit &. The names make this harder to follow than it is. flagSuccess1 is really "parsed", flagSuccess2 is "in range", ixSelected is the index of the selected text, and ix counts keys. I'll rename them to bParsed, bInRange, selectedIndex and keyIndex. I won't fold the flags into one boolean or switch to &&, because that would change when IsInRange is called, and this is meant to be a pure rename.

The same renames go into the sibling dialog's GetValue, which reads from m_lstEditableItems[0], so the two copies keep matching. The comment about IsInRange running on 0 after a failed parse stays as it is. A test can check that selecting a commented entry returns its key, that text which fails to parse returns false, and that an out-of-range number returns false, all the same as before.